Lifecut's news video routines do not build against SystemManager. They use the result of the frame wait as a value rather than calling it on its own line, and they name Japanese by a constant SystemManager lacks. The chapter should compile and run with those routines left unchanged.

TimeWait is void today. It starts `_TimeWait` with `waitFrame/60f` seconds of scaled time, and that coroutine releases the script block through `ScriptManager.SetBlock(false, scriptBlockId)`. So the real waiting is done by the block, not by the caller. Lifecut's routines probably write the call where a value is expected, most likely in a `yield return`, and a void method cannot go there. C# cannot overload on return type, so I'm changing the return type to object and returning null. Existing statement calls just drop the result and compile as before. A caller that yields it only yields null, which waits one frame, while the block still governs the actual wait. The timing behaviour stays as it is, including the never-ending wait when timeScale is 0.

For the language, I'm adding `LANG_JPN` as a const alias of `Language.JAPANESE` rather than editing the routines. Being const, it also works in switch labels. This follows the same approach as the name aliases going into LifScript for FlagManager slots and into LifMoveOption for camera move options.

A test should check three things. First, TimeWait returns null and still starts the wait, so the block is released after the scaled delay. Second, `LANG_JPN` equals `Language.JAPANESE`. Third, existing void-style callers still build.